Add test coverage showing that in direct broadcast mode, where the Grabber itself acts as the server and pings no media server, a connected viewer keeps receiving frames beyond the 5-second mark at which a client-mode grabber re-registers. The stream must stay up and the camera must remain running, so long direct sessions don't silently stall.

Client-mode grabbers re-register with the media server about every 5 s. Direct broadcast has no media server to ping, so any path that depends on that re-registration could stall or drop the viewer once that interval passes. The existing tests in this suite check frame counts around start and stop but nothing that holds a direct viewer open long enough to cross that boundary. I want a regression test that proves the stream keeps flowing.

I will use BroadcastRun with tcp transport and its second argument set to true, which probably selects direct mode; I still need to confirm that. I start control, activate camera 0 in mobile mode, and poll until it is running. Then I connect a ViewerClient over loopback to MediaBasePort and wait for the first frame. After that I sleep 6500 ms, which is safely past 5 s, read the frame count, and require at least two more frames within 5 s. Counting fresh frames after the sleep is needed because a total that only grew before the pause would hide a stall. I also assert the camera is still running. The viewer closes in a finally block so a failed assert cannot leak the socket. No production code changes.